The host's "click <Type>.<Method>" command makes the game do things a real player cannot. It calls any method, private ones included, on the first active component of that type, filling in default arguments. The camera tour test uses it to toggle CityCameraController's tour, even though a player only reaches the tour through the editor's debug panel button. Tests should drive the game only the way a user would: by pressing buttons that are actually drawn. They should not reach in by reflection. Drop the click command, and have the tests show that the tour exists only in the editor.

Right now the command switch has a "click" case that hands its argument to a private Click helper. Click splits the argument at the last dot and scans FindObjectsOfType<MonoBehaviour> for an active, enabled component whose type name matches. It looks the method up with instance, public and non-public binding flags. For each parameter it passes the default value, or else a zero or null value, then invokes the method and runs the host for 0.1 seconds. Nothing checks that any UI exposes that method on this platform or in this state. A test can therefore pass for behavior a player could never trigger, as with the tour being toggled on a non-editor boot.

I'm removing the case, the helper and its mention in the help text, and with them the System.Linq and System.Reflection imports, which only Click used in this file. I'm not making click stricter. The existing "gui" press already goes through the real OnGUI path via PressButton, so buttons become the one way in. To make that usable, PressButton's failure message should list the buttons that were drawn, so a test or a person at the prompt can see what is actually on screen. I'm also having the component description report CityCameraController's State, superZoomStep and superZoomPoint, while scroll checks take the place of the assertion that read State directly.

The camera tests need a rewrite. The default boot should answer "no button" to "gui Start Tour". The tour test should boot as OSXEditor and check that the editor input module is active. It then presses Start Tour and checks the tour camera faces the seeded random tile. Scrolling should leave the cart at 1, and after Stop Tour the tour camera should be gone and scrolling should move the cart again.